Font name and font type settings are written to registry value names spelled differently from the ones they are loaded from. They should be stored under the same names they are read from and keep their values across a restart, the same as other settings such as ThresholdLow, ClockX and the tap command already do.

At present, BCSettings.FontName(index, value) writes "FontName" plus the index, and FontType writes "FontType" plus the index. The loaders read fontName1 to fontName12 and fontTypeN. The comment calls this harmless because registry value names are case-insensitive. That only holds for the real registry. The settings store the tests run against may compare names exactly, and the mismatch is a trap either way. The fix is to make the setters write "fontName" and "fontType" plus the index and to correct the doc comments. I am not changing the loaders to the capitalised form, because values already stored by the program are read under the lowercase names.

The round-trip test should write FontName(1) and FontType(1), flush Ui.SettingsKey, and read both back in a fresh Ui.Fresh session. It should use "Courier New" to check the full value survives, and 0 for the type, which differs from the fallback of 1.